The observed-value code that computes per-point brightness, the threshold increment, and the group's min/mid/max summary is hard to read and review. Its locals have numbered names (num1, num2, num3, num4), and in several places the same name means something different from one method to the next. Anyone checking the photometric formulas or the progress and aggregation logic has to trace every assignment to learn what each value is. Please give these locals names that say what they hold, so the maths can be checked at a glance. Results must not change in any way.

Four methods here lean on numbered locals. The worker that walks the group's evaluated points uses num1 for the point count as a double, num2 for a running counter that feeds the progress percentage, and num3 as the write index into the two result arrays. ComputeThresholdIncrement uses num1 for a weighted sum over luminescent geometry elements and num2 for the mean of the three illuminance components. ComputeBrightness uses num1 for the R factor, num2 for the squared X2 coordinate and num3 for one element's contribution. The aggregation method uses num1 to num4 for minimum, maximum, sum and the current point's value. Because num1 means four different things across these methods, reading the formulas takes more effort than it should, and that is the whole problem I am fixing.

I am doing a rename only, limited to these numbered locals. I choose names that describe the role each value plays in the formula: pointCount, processedCount, pointIndex, weightedIlluminanceSum, meanIlluminance, rFactor, x2Squared, contribution, minValue, maxValue, sum and pointValue. I could also restructure some of the code, for example pull the progress increment out of the reporter call or change the two-array out-parameter pattern. I am not doing that. Any change to structure would turn a review I can do by eye into one that needs real verification. Locals that already have readable names, and the methods' own names, I leave alone in this pass.

The progress counter needs the most care. processedCount is still incremented inside the argument to _progressReporter, so it only advances when a reporter is set. The division by pointCount sits inside that same null-guarded call, and it only runs from inside the loop over the list, so an empty group never reaches it. The rename must keep the pre-increment-then-divide order exactly as it is. pointIndex must still be bumped right after ComputeBrightness writes numArray2 and numArray1 at the current index.

In ComputeThresholdIncrement, the sum still takes meanIlluminance divided by the square of the angle value, and the return is still 650.0 times the sum divided by the average of cleanValues raised to 0.8. In ComputeBrightness, contribution is still the clean luminous intensity times the area fraction times rFactor divided by x2Squared. cleanValue and value accumulate exactly as before, with value scaled by ReductionFactor. In aggregation, the try/catch around Convert.ToDouble still skips values that cannot be converted. The mid value still divides sum by list.Count, and the Count > 0 guard still decides whether min, mid and max are set. I am keeping all of this as it is.

Nothing outside these methods refers to the locals, so no other file needs to change. I also need to check that none of the new names clashes with a field or parameter in the same scope. sum, minValue and maxValue are the most likely to clash, and I should confirm there is no member with those names whose meaning would change by shadowing.

For testing, the point is that nothing changes. The best check is to run a fixed radiosity scene and point group through the computation before and after the rename. The per-point values, the threshold increment, the reported progress percentages, and the min, mid and max on the group should all match bit for bit. The build passing plus that comparison is enough.